Several view code-behind files in the scheduler UI use cryptic or misspelled local names: `n`, `p`, `seek`, and `bReruyWithCred`. These make the repository-selection, task-creation and credential-retry logic harder to read and review. They should carry descriptive, correctly spelled names, and behaviour must stay exactly the same.

In the repository combo-building loop, the return value of `ImportRepository.Items.Add` goes into an `int n`. When the repo Id matches `importExistingRepoID`, that value is used for `SelectedIndex` before `rdExistingRepo` is checked. The comment explains that this ordering matters, because `rdExistingRepo_Checked` reads `SelectedItem`. `n` says nothing about what it holds, so I am renaming it `index`. The same sweep covers the sibling views: `p` becomes `password` for the SecureString, `seek` becomes `confirmed` for the Yes/No result, and the misspelling `bReruyWithCred` becomes `bRetryWithCred` in both places it is declared.

These are purely local renames. No signatures, fields or XAML bindings change, and the assignment order in the loop stays as it is. The main risk is a missed reference that leaves the build broken, so I need to rename every use inside each scope, including the `if` condition that combines `bIsConnected` with the confirmation. No new test is needed. The build plus the existing behaviour, such as the matching repo still being preselected, confirms it.